Sending invoice SMS fails or hangs depending on the message template. A template with no "@" placeholder throws before any line is written. A placeholder the code does not recognise, or one with no following space, makes the batch loop forever. Any plain text after the last placeholder is also dropped from every message. Every template should produce one complete "mobile,message" line per customer. Known placeholders should be filled in, and anything else should be passed through unchanged, so a template typo cannot stop the whole run.

The per-customer loop starts with flag set to true. Each pass copies the literal text up to the next "@" into str1, then reads a token up to the next space. With no "@" at all, the search for "@" returns -1 and Substring throws. When the token is unknown, or when no space follows it, nothing consumes it and StrDesc keeps its "@", so the same pass repeats and the loop never ends. The one exception is when the rest is exactly "@Cmpname". After the last token, whatever is left in StrDesc is never added to str1, so trailing text is lost.

I want the loop to make progress on every pass. I will set flag from StrDesc.Contains("@") at the start, so a template with no "@" skips the loop and is written as it stands. When there is no space, I treat the token as running to the end of the template. That lets "@Invno" or "@invamt" be replaced even as the very last word. Any token not in the known list is copied into str1 and then consumed. That branch must not fire when StrDesc is exactly "@Cmpname", so the existing end-of-template company-name handling still applies. After the loop I append the remaining StrDesc to keep trailing text. I prefer this to failing on unknown tokens, because one bad template should not block a whole batch. sss cannot be 0 here, since StrDesc begins with "@".

Tests should cover these cases: a template with no "@"; an unknown "@Foo" in the middle and at the end; "@Invno" as the last word; text after the last placeholder; and "@Cmpname" as the final text. The last case still needs to produce the company name. I should also check how "@Cmpname" followed by more text is handled now, since it is probably copied literally.